Syncing with LKCloud has three problems. A cloud patient without a date of birth makes the whole sync fail. After a failed sync, for example with a refused key, the menu item still reads as if the sync had succeeded. The worklist refresh can also misbehave when two refreshes overlap. A sync should import every patient, and the menu item should show what really happened.

When the import from LKCloud builds a patient, it reads `PatientDateOfBirth!.Value`. Any cloud patient with no birth date therefore throws, and the sync stops. I'll fall back to `default` instead. The worklist item form already treats a date at or below the picker's minimum as "no birth date" and leaves `dtpBirthDate` unchecked, so these patients stay editable. In the menu click handler, `UpdateLKCloudSyncMenuItem` runs after the try/catch, so it runs even when `SyncWithLKCloud` throws. Whatever the failure path shows is probably replaced by the normal "last sync" text. I'll move that call into the try, after the sync succeeds, and leave only re-enabling `tsmiLKCloudUpdate` outside it.

The refresh queries the long-lived `_dbContext` with `ToListAsync`. Refreshes start fire-and-forget (`_ = UpdateWMLList()`), so one can probably begin while another is still awaiting, and EF Core rejects a second operation on the same context. Running the query synchronously on the UI thread keeps the calls from interleaving. That is simpler than adding a lock or a context per refresh, and the query is small. Tests should check that the cloud appointments and patients are added only once, that a refused key shows up on the menu item, and that a new local item appears under its day.